Both UI test classes, the sticky-note tests and the main-form tests, each declare their own private constant that only re-exports the shared sample note text from the test helper. This adds an alias per class and hides where the fixture text really lives. A reader of a test has to jump to the alias and then to the helper to find the note content the assertions depend on. I want every test to refer directly to the single shared sample note owned by the helper, with no per-class copies. Test behaviour stays exactly the same.

Today FormStickyTests starts with a private const string Note that is set to StickyDesk.Note. Each test then builds its fixture with new StickyDesk("a.txt", Note). FormMainTests has the same alias and uses it the same way. In some of its tests it also passes a second inline note, "b.txt" with "0,1,1,8,10,10,200,300,0,\r\n二枚目". So the alias does no work. It only renames a constant that the helper already exposes as public.

Readability is the problem here, not behaviour. Many assertions depend on what the sample note contains. The clipboard test expects "メモの本文". The new-note test expects the created file to start with "0,2,3,4,". The main-form test looks for the note whose IconNo is 2. A reader seeing Note in a test cannot tell at once whether it is a local literal or shared data. Writing StickyDesk.Note at each call site makes it obvious that the fixture comes from the helper. That way nobody is tempted to "fix" a local copy that doesn't really exist.

I could go the other way and keep a local constant but give it a literal value, so each class owns its own fixture. That would duplicate the note text, and the two copies could drift apart from each other and from the helper. I could also add a StickyDesk constructor overload that defaults to the sample note. That adds API surface only to hide a single argument, and it makes the two-note calls in FormMainTests read unevenly next to the one-note calls. Qualifying the shared constant in place is the smallest change and keeps one source of truth.

The edits are mechanical. In FormStickyTests I delete the const and its trailing blank line. Then every new StickyDesk("a.txt", Note) becomes new StickyDesk("a.txt", StickyDesk.Note). That covers the edit, drag, resize, fit-text, minimise, palette, new-label, pin, delete (both InlineData cases run through one body) and clipboard tests. FormMainTests gets the same treatment: remove the alias, and qualify the first argument pair in the load, config, all-action, tray-click and exit tests, leaving the inline "b.txt" pair alone. I need to check both files for any leftover bare Note after removing the const. The compiler would catch a missed one, unless something else named Note is in scope. Note is also used as a suffix inside event-handler name strings such as "txt_Note_MouseDoubleClick". Those strings must not be touched.

One thing to confirm is that StickyDesk.Note really is public or internal and visible from both test classes. The current alias already compiles against it, so it is at least reachable there. StickyDesk itself needs no change.

No new test is needed, because the change only affects how the tests name their fixture, not what the app does. What has to stay true is that every existing assertion still holds unchanged. That includes the 10 px step moves in the drag test, the (120, 200) fit-text result and the 0.9 opacity after a tray click. Each test still builds its desk from the same shared sample note. If all of them pass against exactly the same fixture text, the refactor is correct.